The generated proxy types for the main ERP service in RenveTra, namely Zamowienie, DefinicjaSklepu and LokalizacjaHandlowa, are sealed off as ordinary classes. App code cannot add members or behaviour to them without editing the generated file, and those edits are lost on every regeneration. The main generated reference has also grown very large. We want these data-contract types, the service interface and their related types to be extendable from hand-written code that survives regeneration, while the wire contract stays unchanged.

Right now Zamowienie, DefinicjaSklepu and LokalizacjaHandlowa are plain public classes. Each carries DataContract attributes and implements INotifyPropertyChanged with private backing fields. Because they are not partial, the only way to add a computed property or a helper is to edit the generated source, and a service-reference update would wipe that out. The same applies to IApiService and to ZamowienieOdOdbiorcyExt. The viewmodel layer probably wants to bind to extra members on these objects, which is why I am also adding a common NotifyPropertyChanged base for our own bindable types.

Marking each of these types partial is the smallest change that keeps their attributes, namespace, fields and contract names exactly as they are. Partial does not change serialization. Wrapping every entity in a viewmodel would also work, but it means duplicating many properties. Subclassing does not fit a data contract that the serializer instantiates by its exact type. Making IApiService partial lets me move groups of operations into other files. The Finanse and Handel operation declarations leave the main interface file, and the async CompletedEventArgs classes go into a separate new file. Any moved member must be declared exactly once and in the same namespace, or the build fails or the interface loses operations.

The remaining checks are partly build checks and partly runtime checks. The solution must compile with no duplicate or missing members across the partial files. A round-trip test should confirm that Zamowienie still deserializes from a service response with the same field values. The client proxy probably implements the moved operations, such as Finanse_PobierzListeWalut, so it still needs a look to confirm it resolves them. I should also confirm that no extension file accidentally shadows a generated property name.